Several test classes each carry their own copy of the same helpers. One swaps Console.Out for a StringWriter to capture log output. One builds a ZPackage of version strings. One stands up a bare TCP listener that a client host joins so a test can act as the server. The copies drift: some restore the console in a finally block alongside other cleanup, some stop the listener only at the end of the test. I want one shared set of these helpers in the test utilities so the tests read the same way and clean up the same way.

Right now VersionCheckTests has a private Capture(Action) that redirects Console.Out, runs the action and restores the console. It also has a private Version(string) that writes one string into a ZPackage. ServerSyncTests has a Strings(params string[]) that does the same for several strings. ShroomAndEffectTests, SettingsTests and CollectorTests each write the Console.SetOut try/finally out by hand. Both version-check tests build a TcpListener on loopback port 0, launch a HostProcess with --connect to its port, accept the socket into a ZRpc, and only call Stop at the very end of the test. If an assertion fails first, the listener is never stopped.

I'll put three helpers on the World static class. The first is Capture, and it hands the StringWriter to the action. SettingsTests needs that because it polls the captured text inside StepUntil while capture is still running. A plain Action would force it to keep its own hand-written version, so I use Action<StringWriter> and the other callers just ignore the argument. The second is Strings(params string[]), which covers both the one-string and the two-string case, so Version goes away. The third is ServeOneClient(out HostProcess client). It starts the listener, launches the client, accepts, stops the listener right away and returns the server-side ZRpc. Stopping right after the accept is fine because the accepted connection stays open, and it means the test no longer has to remember to stop it. Returning the HostProcess through an out parameter lets the caller dispose it with a using declaration on a discard-named local.

The cleanup that used to sit in finally blocks has to move to after the Capture call. That covers RecipeManager.UpdateRecipeConfig in the shroom test and the RegisterLayout reset in CollectorTests. That changes behaviour a little: if the action throws, those resets no longer run. That only matters when the test is already failing, but I should keep it in mind. The unused System.Net import in VersionCheckTests can go, and the ServerSyncTests imports probably need a look too.

No new test is needed. The existing tests should behave as before: the same refusal messages, the same log assertions, and the SettingsTests polling still seeing output as it arrives, which is the part that depends on the writer being passed in.